The API has two problems. A malformed bearer token (the text after "bearer " is not a GUID) throws instead of being treated as no token. Also, the six-digit codes we e-mail can be guessed over and over without limit. A bad header should count as unauthenticated, and each e-mailed code should stop working after five wrong guesses.

Today the token getter in the base controller checks that the header starts with "bearer " and then calls Guid.Parse on the remainder. Any non-GUID text makes it throw, so a garbage header turns into an exception rather than an unauthenticated request. I'll switch to Guid.TryParse and return null on failure. That path then matches the no-header case, which probably already returns null. The callers still need a look to confirm they treat null as "not signed in".

For the codes, the base controller gets one shared helper. The confirm, reset and signup-step-2 actions call it in their "invalid code" branch instead of each keeping its own counter. The counter key is the code's cache key plus the current cached code value, so a freshly issued code starts at zero. Each miss increments the counter and stores it for a day. On the fifth miss the cached code is deleted, so even the right code fails afterwards. The read-then-write is not atomic, which I accept for now.

Tests should cover two cases. Four misses followed by the right code still succeeds. Five misses followed by the right code fails.